The test browser helper cannot press a page's publishing controls. It only recognises submit inputs, so a plain `type="button"` control that posts back via `__doPostBack` can neither be clicked nor left out of the collected form fields. This blocks the new editing tests, which save a draft and then publish it with `publishButton`. Also, when a request fails, the assertion message dumps the whole page, including styles and markup, which makes the actual error hard to find.

Today the form collector skips inputs with no name, submit inputs, and unchecked checkboxes, then records every other named input with its value. When a button is requested, it searches only `<input ... type="submit">` elements whose name ends with `$` plus the button id, and posts that name and value as a field. A `type="button"` input is matched by neither rule. It is kept as an ordinary field in the post, and asking for it by id throws, because `First` finds no match.

ASP.NET does not submit such buttons as fields. It raises them through `__doPostBack` with the control's name as the event target. So I will exclude `type="button"` from the collected fields, the same way submit inputs are excluded, and widen the button lookup to match either type. When the matched control is a plain button, I set `eventTarget` to its full name instead of adding a field. The existing code then writes `__EVENTTARGET`, and since the name already contains `$`, it is used as-is and not resolved through `Name`. I am not adding a separate method for event-target clicks, because the `PostBack(button)` call sites in the tests stay uniform.

For the failure message, I will strip `<style>` blocks and tags and collapse repeated whitespace, so the server's error text is readable. The editing tests should cover this: saving with `btnSavePage`, then `PostBack("publishButton")`, should show "This version is published." and the visitor should see the draft text.